On the implementation record and confirmation screen, jumping to the first or the last record shows the right person, but stepping to the next or previous record afterwards lands on the wrong one. Navigation should continue from the record actually on screen.

The two handlers that fill dtb show either row 0 or row dtb.Rows.Count - 1 in lbl利用者, lbl住所, lbl連絡先 and the other labels. They never touch the class-level counter i, which the step-by-step navigation probably uses as the current position. After a jump, i still holds whatever position it had before. A following next or previous step therefore moves relative to a stale position rather than the displayed record. The fix is to set i to the displayed row's index at the moment of the jump: 0 for the first record and dtb.Rows.Count - 1 for the last.

I could instead have the step handlers work out the position from the labels' contents. Keeping the shared counter in step is simpler and matches how the indices are already used. The other step handlers probably need checking to confirm they read i and stay within its bounds.

A test should jump to the first record and then step forward, expecting the second record. It should also jump to the last record and step back, expecting the second-to-last record.